The ADS-B collision warning treats the vehicle's own transponder echo as the closest traffic. Both the network aircraft feed and the vehicle's ADSB_VEHICLE messages report it. The first contact seen becomes the warning target even when it sits on top of the vehicle, so real nearby traffic is hidden. Own-ship echoes should never be chosen as the closest threat, but they should still be drawn on the map.

In both loops, the aircraft-feed loop and the ADSB_VEHICLE loop, the closest-location tracking seeds `closestLoc` with the first valid contact whenever it is not yet set. There is no distance check at that point. If the vehicle's own transponder arrives first, it becomes the seed at essentially zero distance, and it probably wins every later comparison, so the real traffic is never flagged. I'll require `vehicleLoc.GetDistance3D(ac_location) > WARNING_DIST_MIN_M` before seeding in both places. This reuses the existing minimum-distance constant instead of adding ICAO matching, which we may not know reliably. I still need to check that the comparison branch for later contacts applies the same bound, so an own-ship echo can't replace a valid closest contact afterwards.

Markers must stay untouched: own-ship echoes are still drawn. The test feeds a co-located aircraft through the feed and through HandleAdsbVehicle before the real traffic. It expects five markers instead of three, and the warning must still name the closest real aircraft.